When you browse a local folder, recordings whose names end in upper-case ".AR" are not always picked up. The tool itself writes recordings with upper-case names, so its own files can be left out of the tree, and folders holding only such files can lose their row. I want local browsing to treat the extension without regard to case, for both .ar recordings and .txt files. Then upper-case recordings appear, can be checked, converted and deleted like any others.

The folder walk that fills dtSD lists files with dir.GetFiles("*.ar") and dir.GetFiles("*.txt"). It decides whether a sub-folder gets a row with path.GetFiles("*.ar").Length != 0. Whether those search patterns match "A.AR" depends on the file system's case rules, so on a case-sensitive one the tool's own upper-case recordings are skipped. I'll keep the patterns out of it. I'll take all files from GetFiles() and filter by name with EndsWith(".ar", StringComparison.OrdinalIgnoreCase), and do the same for ".txt". For the folder-row check I'll use Array.Exists with the same predicate. That gives one rule everywhere, whatever the platform does. Order stays the same: .ar files first, then .txt. AR-LOG and STATS still get their rows on their own branch, and the walk still recurses into every non-hidden folder, so files can still point at a parent id with no row. A name like "x.bar" does not match, since the suffix check includes the dot.

For the test, I'll switch ConvertsAndDeletesCheckedLocalRecordings to write A.AR, B.AR and C.AR, with a comment saying why. It should still check that C.AR sorts before LOG, that LOG has two children and that checking LOG gives a count of 2. It should also check that deleting the checked C.AR removes it and leaves both LOG files in place.